The response event for the QW JC command has a name, QW_JC_RESPONSE, that does not follow the convention the other service events are moving to. Subscribers should use one consistent, predictable name, QWJC_RESPONSE, so that wiring handlers across the services is uniform.

Right now the QW_JC_COMMAND handler checks whether QW_JC_RESPONSE has subscribers before it builds a QWJCData. It reads the body, fills Items through GetObjects<DJCStockSortItem> and then raises QW_JC_RESPONSE with a ResponseEventArgs. The same pass over the services renames other events to match a response-style pattern. dx becomes PSODATA_RESPONSE, fh becomes QUICKWIN_62_RESPONSE, the *_SCHEDULE events become *_RESPONSE, and OnQUICKWIN_28 becomes QUICKWIN_28_RESPONSE. This event should match, under the name QWJC_RESPONSE.

I will rename the event at its declaration, probably in another part of this partial class, and update both uses here, the null check and the invocation. I am not adding a compatibility alias. A duplicate event would split subscribers between two names, and the null guard would then miss handlers attached to the old one. Any place that subscribes with QW_JC_RESPONSE still needs a look, since it will stop compiling. How the packet is parsed and when the event fires stay the same, so a test only needs to show that a QW JC reply reaches a handler attached to QWJC_RESPONSE with the same data and success flag as before.